Nothing checks what happens when a ground missile's path to its target is blocked by terrain. In mission 44, a ship sits just west of the island's mountain. A missile fired at it from the east should hit the mountain, explode there, and leave the ship untouched. The ship must stay alive and unexploded, and the remaining ground-target count must not change. I want this pinned down by a test so that terrain masking can't quietly regress into missiles passing through mountains and scoring kills.

The ground-attack tests so far only cover a clean kill: the target's "Sol" object disappears and TraceRadar_surcamera.NbSolEnnemis drops by one. Nothing exercises the mountain. The harness also does not model the mountain properly. It hangs GroundTestIle7 directly on the Montagne_ILES1 placeholder, and the last waypoint offset is zero, so the block sits at the prefab's origin rather than beside a ship. I am moving it so it becomes a child of bloc_Ile7_Montagne_6, placed at an offset that puts it 1000 east of the northern ship at sea level. I am also adding a Vector3 overload of SteerToward, because the approach has to aim at an empty point in space, not at an object.

The test picks the first ship whose z is more than 10500 beyond the Go_Montagne_ILES1 placeholder. It first flies to a spot 22000 east of that ship, on the ship's line behind the block and outside the battery's reach. From there it locks the ship through the radar and the collimator, fires with AvionFireQuad, and then flies further east while the missile is in flight. Approaching from the east is the whole point: the line of fire has to cross the block. Every loop is bounded so a missed lock or a stray missile fails the test instead of hanging it.

The assertions need to be strict. Checking SolMissile[ship] > 0 right after firing proves a shot actually left, so the rest of the test isn't vacuous. The test then expects SolMissile[ship] to end at -1, an ExplosionMissile2Montagne to exist, SolCibleExiste still true, SolExplosion false, NbCiblesSol_Fin unchanged, and the ship's object still present. A ground-count line in the debug dump will help diagnose failures.